This form's code carries leftover noise. Several catch blocks copy the caught exception into a local named ex2 that is never read. Button4_Click and Button1_Click each declare a string holding a line break that is never used. The Chrome profile argument is passed through late-bound VB runtime calls and object concatenation instead of a plain typed call, which makes a simple line hard to read and hides type errors until runtime. Please clean these up without changing any behaviour. The same tidy-up is happening in the other classes, so the codebase should read consistently.

Right now several catch blocks in this form call ProjectData.SetProjectError(ex), then assign ex to a local ex2 that nothing reads, then show a message or call ClearProjectError. Button4_Click and Button1_Click both start by declaring value = "\r\n", and neither uses it. The WhatsApp driver setup builds its user-data-dir argument with Operators.ConcatenateObject on the result of configs.GetDataProfile(). It then hands that to NewLateBinding.LateCall, which invokes "AddArguments" on a ChromeOptions variable that is already statically typed. None of this changes what happens at runtime. It only hides intent and invites compiler warnings.

For the dead locals, the fix is simply to delete them. I keep the SetProjectError/ClearProjectError pairs as they are, because they are part of the VB error-state handling the rest of the code relies on. I also keep the comments that explain why a failed row stops the run. For the Chrome argument, I call chromeOptions.AddArguments directly with ordinary string concatenation. One thing to check is the return type of GetDataProfile. If it returns object rather than string, the + operator still compiles, because C# turns it into string concatenation, but a null result becomes an empty string. That probably matches what ConcatenateObject did with Nothing, and I should verify it. The @"\accounts\default879342" suffix stays exactly the same, so Chrome keeps reusing the same profile folder between runs.

The other classes get the same treatment. In ConfigApp, UpdateSoftware, ChromeDriverUpdate and configs, the ex2 and ex4 aliases go away. Where an alias was actually read, the code uses ex directly, and a second catch variable named ex3 can become ex because the scopes don't overlap. Unused result locals become explicit return null. In the extraction form, unused variables disappear and the poorly named driver service gets a readable name. I move the Yes/No MsgBox inline into the condition so it is still evaluated exactly once.

There is no logic to test here. I need the build to succeed, ideally with fewer unused-variable warnings. I also want to confirm by hand that the WhatsApp browser still opens against the same profile directory, so existing logins carry over, and that the cancel and save dialogs still show the same messages.